Clean up small bits of dead and redundant code in the Acad_Tool xrecord helpers. One method creates an Xrecord it never uses, and the RDS deserializer makes an unneeded copy of its byte array before reading it. Behavior must stay identical, with less noise and fewer wasted allocations.

In the method that opens the entity and checks its ExtensionDictionary, a new Xrecord is constructed at the start of the transaction and never used. Nothing reads it, so I can drop it. It is a DBObject that is never added to the database. In deserializeRds, the MemoryStream is built from xmlBytes.ToArray(). That copies an array that is already a byte[] and adds a LINQ dependency for no gain. Passing xmlBytes straight to the constructor gives the XmlSerializer the same bytes. The stream does not write back, so sharing the buffer is harmless.

The same sweep covers nearby catch blocks. Locals that only hold e.Message can be inlined into the WriteMessage or WriteLine call, and an unused msg local can be dropped. Messages and control flow must stay the same. A test should round-trip an RdsXrecord through its XML bytes and check that the deserialized fields match.